The client-script test in ClientScriptTests saves the administration pages from issue 80, item 4, so their scripts can be checked offline. Today it covers a role, the policies, a time interval, search fields, monitor views and the log database update guide. The article editor under /Admin/Article is not saved, so its client-side behaviour goes untested. Add the article editor page to that set. The user should have permission to create and modify Articles, so that the page renders in its editable form.

The test fetches each admin page through the client and writes the HTML into the pages folder under a short name. Before that, it seeds host.Answers with canned API replies, for example the Operators role for /api/Roles/2. The script assertions later run against those saved files. The article editor is missing from the list, so nothing exercises its scripts.

Adding an entry such as ("articleEdit", "/Admin/Article/4") to the same tuple array is the natural fit. I don't want a separate fetch loop. The harder part is permissions. The editor probably shows its edit controls only when the user holds the Article create and modify rights, and without them the saved page could be a read-only or empty form. The settings answer appears to carry a UserPermissions array. The Prepend helper can insert entries at the start of that array, and I'll use it to add ObjectType 7100 and 7101, both Permitted true. Prepending keeps whatever permissions the earlier pages rely on. I should check that Prepend is the right helper for /api/settings and that those two numbers really are the Article create and modify types. I also need to see whether /Admin/Article/4 needs its own API answer for article 4, or whether a missing answer still gives usable HTML.

The comment listing the item 4 pages should name the article editor too. Because the permission change goes in before the loop, every page in the loop runs with it. That should be harmless, since extra rights shouldn't change the other pages. The test should confirm that articleEdit.html is written and holds the editable form, so the script checks run against the real editor.